Some code in MainPage still refers to a short text-input helper named agi and to an active map entity list named _activeMapEntities. Neither exists, so the page does not compile. Those call sites should build and behave the same as the current text-input dialog and the current map entity collection.

MainPage already keeps a set of short forwarding members such as agv, which calls ShowFriendManagerMenu, and agw, which calls ShowExpMenu. Some call sites probably still use agi for the text-input prompt and _activeMapEntities for the map entity list. The real implementations are ShowTextInput and _mapEntities, so those references fail to resolve. The least invasive fix is to follow the existing pattern. I will add an agi method with the same parameters that forwards to ShowTextInput: title, prompt, text, isPassword, the callback, the nullable confirm and cancel texts, and maxLength. I will also add an expression-bodied property _activeMapEntities that returns _mapEntities. Renaming every caller is the alternative, but it spreads the change across files.

The property returns the same list instance, not a copy, so additions or removals made through either name are visible through both. I need to confirm that ShowTextInput's signature matches exactly, including the nullable confirm and cancel strings. A test should check that agi opens the same prompt and calls the callback with the entered text. It should also check that _activeMapEntities and _mapEntities are the same list.